When several boards are installed and a non-first board is selected as the current device, the convenience overloads that take no device index still go to device 0. This covers IxLineStart, IxLineTo, IxLineToStart, IxLine and the speed-pattern setters and getters. They should act on the currently selected device. Otherwise multi-board setups command the wrong hardware.

The short overloads in this file, IxLineStart(mapIndex, distList, ref errorCode), IxLineTo and IxLineToStart, forward to the full form with a literal 0 as the device index. Other short forms like SetSpeedPattern already look up the axis through Device.Motion, which is the selected device. They still pass 0 for the device, so the axis and the device can disagree. With a PCI_Pulse board loaded first and an EtherCAT board selected, a line motion on map 0 would be sent to the wrong board. The fix is to pass Device.DeviceIndex in place of 0. The second 0, which is probably a sub-index, stays as it is. I could make callers pass the index themselves, but the short forms exist to mean "the current device", so they should honour the selection.

The same literal 0 sits in IxLine, SetSpeedPattern, SetSpeedPattern_T and GetSpeedPattern_T, so those need the same edit. A test should load two boards and select the second one. It should map axes, then run each short line form and check the axis positions. It should also round-trip speed patterns between the short and full forms on that device.